Two local variables in the scale serial service have names that mislead readers. The string holding the Basic-auth credential is called base64WindowsAuth, but it is neither Base64-encoded nor Windows authentication; it is the plain credential text before encoding. In the simulated-reading loop, a flag called btrue says nothing about what it controls. Both should get names that describe their purpose, so the code is easier to follow. Behavior must not change.

The auth code builds the string "weighingScale:scale:<CompanyName>:1:0" with string.Format. It stores it in base64WindowsAuth, then Base64-encodes its UTF-8 bytes into authValue. The name is wrong on two counts: the value is still plain text at that point, and nothing about it is Windows authentication. I'm renaming it to credentials, which matches the comment above it describing the Basic credential. authValue keeps its name, since it really is the encoded value. The variable has one use, in the GetBytes call, so that's the only other place to update.

In the simulation loop, btrue is declared false on each pass. Inside the Task.Run body it is set to true only in the switch case where counter.ToString().Length is 1. After the normal reading goes out through SendToUser, the flag decides whether a second reading of " 1   000000    00 DT=..." is sent. sendZeroReading describes that exactly. The flag is captured by the lambda and set inside it, and that stays as is; only the name changes, in the declaration, the assignment and the if check. These are local renames with no signature or API impact, so there's nothing to pin down in tests beyond the existing behavior. A build plus a quick check that the auth header and the simulated readings are unchanged is enough.